Several places that deal with meter data types refer to `eDataType` and `eReadWriteProperty` members by names that do not match how those members are declared. The 16-bit and 32-bit signed binary types, the float type and the read/write trigger settings are affected. As a result the project does not build. All these references should use the declared member names. Meter serialization, the picture-display and data-setting dialogs, and the recipe trigger settings must then compile and behave exactly as before: the same data type codes, bit flags, word counts and limit formatting.

In the meter serialization code, the incoming `iDataTypeValue` is mapped to an `eDataType`. Code 1 becomes the signed 32-bit binary type and code 10 becomes the signed 16-bit type. In the other direction, a switch on the data type sets bits in `actionDataRange1Struct.DataType`: bit 1 for the 16-bit type and bit 0 for the 32-bit type. When the four limits are read back from `arrRangeData[0]` to `arrRangeData[3]`, the 16-bit type is special-cased. Its `NonFloatMinVal[0]` is cast through `long` before `ToString()`, while the other non-float types go through `int`. All of this logic is correct. The only problem is that it refers to `eDataType.BIN16` and `eDataType.BIN32`, and those names probably no longer match the declared members, which appear to be `Bin16` and `Bin32`.

The same mismatch shows up in the dialog handlers. There, `eDataType.Float` is used where the members are compared elsewhere as `FLOAT`. The recipe dialog also uses `eReadWriteProperty.READ`, `WRITE` and `READWRITE`, where the declared names carry an `E_RWP_` prefix. This serialization file already compares against `eDataType.FLOAT`, so for the float case it is already consistent with the declaration.

One alternative is to add the old spellings back into the enums as aliases with the same values. I am not doing that. With two names for one value, `ToString()` can return either name, and any name-based persistence would become ambiguous. A switch that lists both names as cases would also fail to compile. Renaming the references is cheaper and leaves one name per value.

The main care point is that only identifiers change. The numeric codes 1, 2 and 10 and the bit positions passed to `BitOperations.SetBitAtPosition` must stay as they are. So must the unsigned-through-`long` handling for the 16-bit limits, the one-word versus two-word split in the data-setting handler, and the 32-bit address check in the picture-display handler. The display strings such as "BIN16(I)" and "BIN32(L)" are user-facing text and stay unchanged; only the enum values bound to them change.

Other files that use these names need the same treatment. The picture display handler, the data setting handler and the recipe setting handler are all affected, and probably more places than I have listed. A project-wide search for the old member names is the way to find them. The first check is that the build succeeds. Beyond that, a test should round-trip a meter with data type code 1 and one with code 10 through serialization. It should confirm that the same bits end up in `actionDataRange1Struct.DataType` and that the limit strings for the 16-bit type come out unchanged. A dialog-level check should confirm that choosing "BIN32(L)" or "Float32(F)" still yields two words, and that "BIN16(I)" yields one.